The settings menu has fallen out of step with the configuration options. The holster toggle still works in terms of a "Waist" carry position, and the lighting toggle still works in terms of a "LegacyBlast" lighting mode. The configuration now names these options Hip and Legacy, so the menu no longer matches what players see and set in their config. Both toggles should switch between the current option names, and their status messages and labels should stay as they are today.

Today ToggleStorageAttachment flips StorageAttachmentMode between Waist and Normal. Any stored value other than Waist becomes Waist. The status message and StorageAttachmentDisplayName pick their localization keys by checking for Waist. ToggleLightingMode sends BoneFollowing to LegacyBlast and sends every other value to BoneFollowing. The configuration enums are being defined as MjolnirStorageAttachmentMode with Hip and Normal, and LightingMode with Legacy and BoneFollowing. The menu's references have to follow those names, or the menu stops matching the config. I will substitute Hip for Waist and Legacy for LegacyBlast and keep the toggle logic the same. An alias member for the old name would add a stored value the toggles would need to handle. I will leave the localization keys alone, including the ones that say "waist", so the translation tables do not need touching.

One edge case is a config file that still holds "Waist" or "LegacyBlast". It probably fails to parse and falls back to the default, which still needs a look, but the toggles cope with it: any non-Hip value goes to Hip, and any non-BoneFollowing value goes to BoneFollowing. Tests should pin these: Hip goes to Normal and Normal goes back to Hip. The matching status key and display name appear for each state. BoneFollowing and Legacy alternate. The config is saved after each toggle.